The crab's vertical bobbing band is stored in a field whose name says it is an X displacement, even though it only limits movement on Y. The name is wrong and confuses anyone tuning the movement. The field should be named for the axis it controls, with behaviour unchanged.

Right now myXDisplacementShort is set to 0.2 at startup. In MyMoving it is only compared against yPos around myYBasePosition, flipping _upToDown once the crab goes below the base minus the band or above the base plus the band. It sits beside myXDisplacementWide, which is set to 9 and probably really is horizontal, so the pair reads as two X ranges when one of them is a Y range. That is easy to misread when someone adjusts how far the crab wanders or bobs.

The fix is a straight rename to myYDisplacementShort in the declaration, the initialisation and both comparisons. I keep the value, the strict inequalities and the overshoot noted in the comment exactly as they are. I don't restructure the bobbing logic, because this is about naming only. The field is private, so other files shouldn't reference it, though a quick search costs nothing. No behaviour should change, so at most a test checks that the crab still reverses direction at base ± 0.2.